When a device in the tree does not answer, its node has no tooltip. Choosing Edit Device on such a node then gives the edit dialog an empty address, so that device cannot be edited. The dialog should get the device's address here too, which the node's label shows.

The edit handler builds the dialog's TextBoxMsg from the selected node's ToolTipText, a comma, and the parent node's Text, which is the group. The tooltip holds the address because the label may show the device's name instead. A device that did not answer has no tooltip, and its label is the address itself. So today the dialog receives an empty address for exactly those devices. The fix is to use the tooltip when it is non-empty and fall back to the node's Text otherwise. This keeps the existing behaviour for named devices. I would rather not change how the tree fills in tooltips, because the removal path already relies on the label of a device that does not answer.

Another form hands a dialog the same string in the same way, so it needs the same fallback. The fallback still assumes SelectedNode and its Parent are non-null. A test should pin this down. It selects an unanswered device under a group, opens Edit Device, and checks that the dialog's hostname label shows that address. It should also close the dialog cleanly, since closing rebuilds the tree while a status round's mail threads may still be running.